Two local variables in the jet and trail presentation code have names that say something other than what they hold. The first gradient colour is called "blue" even though team 1 and above get a red-orange jet. The per-update displacement is called "speed" even though it is a distance, not a rate. Anyone tuning the team colours or the teleport threshold gets misled. The names should match the values, and behaviour must stay exactly the same.

When the particle system is built, the first gradient key's colour comes from a ternary on team. Team 0 gets a blue, and any other team gets a red-orange. The variable is named jetBlue, though, while its siblings are jetMid and jetEnd. So the name describes only one branch, and the next person editing the non-zero team colour would reasonably think they were touching a blue. Renaming it jetStart fits the mid/end pattern and describes its position in the gradient, which is what the variable really is. The use in grad.SetKeys has to follow. Later, in the update path, speed holds Vector3.Distance between previousPosition and the current position, or 0 when hasPosition is false. The comment above it already warns that this is distance, not a rate, and that delta time is not used. Renaming it to moved lets the name say that directly.

The teleport check becomes moved > 10 with the same comparison and threshold, so a jump of more than 10 units still hides the effects for that frame. I'm not converting the value into a real speed by dividing by delta time, because that would change what the threshold means and make the check depend on frame rate. This is a pure rename inside method scope, so nothing outside the file depends on these names. There's no new behaviour to test, and existing checks on team colours and teleport hiding should pass unchanged.